The time signature type has been reworked: it now has a numerator and a denominator and no longer takes a time-symbol argument. The editor canvas still builds time signatures and describes them the old way, so it no longer compiles. It needs to follow the new shape so that the editor builds again.

When the user enters a new beats and beat-type pair, the editor canvas builds a MusicScore.TimeSignature from them. It passes TimeSymbol.Normal as a third argument. For the master sync line, it builds the prompt text from timeSig.Beats and timeSig.BeatType. The type now exposes Numerator and Denominator and is built from those two values alone, so both uses break.

I'll construct it as new MusicScore.TimeSignature(newBeats.Value, newBeatType.Value) and read Numerator and Denominator for the "n/d" text in the popup. The mapping is direct: beats becomes the numerator and beat type becomes the denominator. I'm not adding a shim with the old names, because other callers such as the tab editor are being moved to the new members too.

The variable is named oldTimeSigDescription, but it actually describes the new signature. I'll leave the name as it is.

A useful check is that entering 3/4 produces the prompt "Set the time signature of all measures to 3/4?". The remaining callers of the old constructor still need a search.